The desktop order service no longer builds against the shared domain. The enums and mapper keys it uses for modification types, print commands, slip types, item types, discount rate types and mappers have new names there. Several model names (Discount, CustomerInfo, CustomerDeliveryAddress, OrderTax, OrderItemTax) are now ambiguous between namespaces. The service should use the current domain names and resolve those models to the desktop ones, with no change in behaviour. Order update logging, kitchen slips, resend headers and discount titles must work exactly as before.

The order service still uses the old vocabulary. It resolves mappers with MapperType.orderDiscountMapper and MapperType.orderLockDetailMapper. It tags item changes with ModificationType.New, Edited and QuantityUpdated. It builds the resend header with PrintCommandType.Text_Default, Text_BigSize and Text_NormalSize. It checks SlipType.Resend, and it compares item and discount types against ItemType.CategorySizePrice and DiscountRateType.Percentage. None of these names match the domain anymore. The sibling services are moving to Inserted, Updated, QuantityModified and Deleted, to CancelDoubleHeightWidth, and to new enumItemType and enumMeasurementType members, so this file has to follow them or the solution will not compile.

The second cause is name ambiguity. Discount, CustomerInfo, CustomerDeliveryAddress, OrderTax and OrderItemTax now resolve to more than one type from the imported namespaces. The file already handles this for OrderItem with a using alias pointing at ZALVALIN.Domain.Desktop.Models. I'll add the same kind of alias for the other five instead of qualifying every use, which keeps method bodies readable and matches what the printer and item-tax services are doing. I'll also drop the import of the POSDesignServices interfaces namespace. Nothing here appears to need it, and it is probably one source of the clashes, but I should confirm that nothing else in the file depends on it.

Most of the mapping is mechanical, but a few spots need care. For modification types, New becomes Inserted, Edited becomes Updated, and QuantityUpdated becomes QuantityModified. These names show up in the calls to UpdateOrderAddLog, in the waste-reason branch of the log builder, in the item-merge logic in GetUniqueOrderItems, and in the kitchen-slip filter in GetKitchenSlipOnOrderUpdate. All of them must move together, or new items will stop merging or stop printing. I'll keep the enum as the single vocabulary rather than adding obsolete aliases in the domain, because two sets of names for the same state is how this drift happened in the first place.

The print commands are the least obvious part. In the resend header, Text_Default maps to Normal, Text_BigSize to DoubleHeight, and Text_NormalSize to CancelDoubleHeightWidth. The reset should be fine, since the printer service resets with CancelDoubleHeightWidth as well. I still need to check whether the old big-size command doubled width too, because DoubleHeight might print the "RE SENT" title narrower than before. SlipType.ReSend, enumItemType.CategorySizePrice and enumRateType.PERCENT look like straight renames. They are compared as ints against stored values (item.itemType, discount.RateTypeId), so I should make sure the underlying numeric values did not shift.

The numeric values matter for persisted data in general. ModificationType is written to the database as an int through the item service. If Inserted, Updated, QuantityModified or Deleted carry different numbers than the members they replace, existing rows and logs would be misread. Reviewing the enum definition is part of this work, not an afterthought.

Tests should check three things. An updated order should produce log entries with the right modification type for inserted, edited, quantity-changed and deleted items, including waste reasons on the quantity and delete paths. The kitchen slip on update should include exactly the inserted, quantity-modified and deleted items that are flagged as modified. The slip text should show a percentage discount as "@rate%" and a flat discount as "$rate", and a resend slip should carry the "RE SENT" header with the current date.